The method on GameStateManager for queuing a game action is misspelled "EnqueAction". Call sites in game code, AI, UI and tests all copy the typo, so it spreads, reads badly and is hard to search for. It should be spelled EnqueueAction, with behaviour unchanged.

GameStateManager exposes the public method EnqueAction(GameAction), which only appends the action to CurrentState.Persistent.Actions. Nothing is wrong with what it does. The name is the problem, and every caller has to repeat the misspelling: the game-state factory, AICatGameController, CatGameController's action queuing, the AI row/column selection, CatTokenManager's water-spray click handling, and the test suites, including this achievement test that starts a game with StartGame. I could keep the old name as a forwarding or obsolete alias, but that leaves two names for one operation. The callers appear to be in-project, so I would rather rename outright and update every call site together.

The body stays exactly as it is. Any caller I miss will fail to compile, so the build catches stragglers, and I should still search the rest of the project for remaining uses. No new test is needed. The existing game, save/resume and achievement tests already drive StartGame and WaterSpray through the renamed method, and they should pass unchanged.